The bool extension ToFloat takes its true value first and its false value second, which reads backwards next to false/true ordering and keeps tripping people up. The order should become false value, then true value, and every enemy must behave exactly as before: same starting direction, projectile spawn side and flail spin.

Today ToFloat returns ifTrue when the bool is set. In this skeleton, isMovingLeft starts equal to startsMovingLeft. When firing, isGoingLeft is true when the skeleton is right of the player, and isGoingLeft.ToFloat(-1, 1) puts the projectile offset on the player's side. Once ToFloat's parameters swap, every call that passes literal pairs flips sign. So each caller needs either its arguments swapped or its boolean inverted. Here I invert the boolean: I negate startsMovingLeft and flip the position comparison to <. The offset then keeps its sign, and the starting movement stays correct, provided isMovingLeft is probably also read through ToFloat.

The same inversion applies in MarioKoopa and FlailKnight. The flail spin call has its arguments swapped instead. Any other read of isMovingLeft or isGoingLeft that does not go through ToFloat now sees the opposite value, so I need to check each one. A test should pin down that the skeleton starts moving the configured way and spawns projectiles on the player's side whether the player is left or right of it.